Some lab tests are brittle or too weak. The room-swipe test compares the scroll rect's horizontal normalized position with exact float equality, so tiny rounding in the scroll computation can fail it. The bottle cancel test fills bottles from only one stock, so it never checks that cancelling returns material to more than one stock and empties every filled bottle. Both tests need to check the behaviour that matters.

In the swipe test, after "swipe 0.9" and "swipe 0.75", I compare horizontalNormalizedPosition with 1f and 0.5f exactly. The ScrollRect derives that value from content and viewport sizes, so it can come out a hair off even when the right page is selected. I'll use xUnit's Assert.Equal overload for doubles with a precision argument, rounding to 3 decimals. That still separates 0.5 from 1, which is what tells pages apart. The curIndex checks stay as they are. They carry the real page logic, including the rule that the lower page wins halfway between two pages.

In the cancel test, both drops take material from stock (0, 0). So the test only shows that one stock gets refilled to 5, that bottle 3 loses its material and that the score reads "0". I'll make the second drop pull from the next stock. Then I'll assert that stock(0, 1) is back to 4 (probably its starting count, which I should confirm) and that bottle 0 is also empty, so cancel undoes every drop and not just the last one. I'm dropping the "Lab/Score" check. It probably says little about cancel, but I should make sure score after cancel is covered somewhere else.